When a side spring throws the runner two lanes over, the player animation event it raises uses the old animation-state scheme: an `EventParam` state ID plus a lane-move enum. Other obstacles and skills have moved to the player controller's animation-event codes. The spring should raise a side-crash animation event with the matching left or right direction, so the knock-aside plays correctly.

Right now SideSpring, on a left-line hit, calls `ChangeLaneRelative(2, AnimToPos)` and invokes `PlayerAnim` with `CharacterAnimation.AnimParam.STATE_ID` and `eMoveLine.CENTER_TO_RIGHT`, both cast to `EventParam`. A right-line hit moves -2 lanes and sends `RIGHT_TO_CENTER`. Other call sites such as ObstacleBase, FeverRunSkill and StartDashSkill now send `(int)PlayerController.ANIMEVENT.*`. So the player anim handler probably reads the first parameter as an ANIMEVENT, and these calls are out of step with it.

I'll send `(int)PlayerController.ANIMEVENT.SideCrash` with `(int)PlayerAnimController.OFFSETDIR.Right` for the left case and `OFFSETDIR.Left` for the right case. I'm casting to int, as the neighbouring calls do, rather than keeping `EventParam` casts. The direction must follow the lane offset: +2 means a push to the right, -2 a push to the left. The lane change and `PlayAnimation()` stay as they are. I still need to check that the PlayerAnim listener handles SideCrash with a second int parameter. A test should hit each side and confirm the lane shift and the direction sent together.